In the gang daily fight, a hero defending his own gang's home has no way to score for his side. Only the attacker scores, when the hero falls. Standing on the home's point should earn the holding gang one point on each score sync. The trace button should walk the hero to that point, so defending is worth doing and the score panel shows it.

Today the gang-home scenario in the test runs like this. The hero enters the home while the fight state is Run. He folds the mission list so the GangDailyFightScore panel shows, and then waits for the rival lead to come in and kill him. The only score change checked is the attacker's point when the hero's hp reaches 0. Nothing rewards holding the point, and the GangDailyFightBtn trace button under FuncModule/StayDisplay probably does not take him to it. So the wanted behaviour is twofold. Clicking the trace button walks the hero onto his gang's point, and each score sync while he stands there adds one to his gang's score. The server-side counting and the client's pathing live in other files and still need to be written and checked there.

I pin this in the existing scenario rather than a new test, because the home entry and score panel setup are already there. After the score panel appears, the test clicks the trace button and waits up to 20 seconds for 4_RightScore to read "1". That is the hero's right-side gang, and the wait covers both the walk and one sync. The check needs to be exactly "1", since the rival's arrival should not start until after it. The comment above also needs rewording so it describes the holding rule.